The resource string behind the "designer not available" tooltip, and a pair of site-detail labels, have garbled names containing "SfenmeBex" where "SharePoint" is meant. They should read as SharePoint names, so the code matches what it describes and is easy to search and maintain. The tooltips must keep their current behaviour.

In this view's button-state update, the ButtonListOpenInDesigner tooltip is empty when IsDesignerInstalled is true and otherwise comes from Resources.StrSfenmeBexDesignerNotAvailable. The check compares the current tooltip with the wanted value first, so it is only assigned when it differs. The name is unclear. It refers to SharePoint Designer, and the site-info code already reads siteInfo.SharePointVersion into a label that carries the same odd prefix. I will use StrSharePointDesignerNotAvailable, matching the SharePoint naming already in use, rather than keep the odd form. I am not adding a new string.

Because this is a rename of a generated resource property, the resource file and its designer accessor have to change too. So does every use: the workflow and content-type views, the console's initial state setup, and the site-details labels renamed alongside. Any leftover reference would stop the build, so compiling confirms the rename is complete. A test should check that the tooltip is still empty when the designer is installed and still shows the same message when it is not.